The SQL updater has two problems. First, when an update script ends with a semicolon, the empty text after that last semicolon is treated as a statement of its own. Second, the constructors that take a product and database type list the wrong product's updates when they connect. Updates for a given product should apply cleanly.

Right now the update text is split on ";" and every piece goes to SqlUtils.Update as a statement. A script ending in ";" therefore yields a trailing empty string, and any whitespace between semicolons yields a whitespace-only piece. Those blank entries should not be executed. I'll drop any piece whose trimmed length is zero and leave the real statements unchanged. A test should feed in a script with a trailing semicolon and check that the update applies without error.

The two constructors SqlUpdater(product, type, con) and SqlUpdater(product, type, connectionString) both chain to the connection constructor. That constructor calls SetConnection before the constructor body gets to assign product and type. The connection setup fetches and lists the updates for this product, so it runs against the default product. The fix is to chain to this() instead, assign product and type, and only then call SetConnection. I still need to check that this() does no connection-dependent work of its own. A test should construct the updater with a product and check that the updates listed are that product's.